When the teacher taps to generate a student's personality report and the user is not logged in, the "正在生成性格报告" waiting popup appears right away. It appears even when the background upload of the half-hour assessment results fails or returns an error code. Teachers are told a report is coming when nothing was uploaded. The popup should appear only after that upload succeeds. A failed upload should go through the tap handler's normal error path.

Right now the half-hour upload method starts BgService.UploadStudentReportHalfHour and does not await it. It attaches a ContinueWith that reads result.Result. If the task faulted, that read rethrows inside the continuation, where nothing observes it. For NOT_NETWORK and the other handled codes, matchesPeople is never completed. Only success calls SetResult(true). The tap handler never awaits matchesPeople either. It goes straight on to build TeacherUpLoadResultPage and push it, so a failure can't stop the "generating" popup.

I'll turn the continuation into a complete signal. A faulted task sets matchesPeople's exception from the inner exception. Success sets the result and returns. Every non-success code falls through to SetException with an InvalidOperationException carrying the code name. The existing branches, such as the NOT_NETWORK handling, still run before that. Then, when CacheSetting.GetLoginType() equals DATA.UserLoginType_No, the handler awaits matchesPeople.Task before building the popup. A failure then lands in the handler's existing catch. I'd rather not await the upload task directly, because the code-to-outcome mapping lives in the continuation.

Logged-in users keep today's path, and I update the comment about when the popup shows. I still need to confirm that matchesPeople is fresh for each tap, because a completed TaskCompletionSource would throw on a second SetResult. Tests should cover three cases for a logged-out user: success shows the popup, an error code reaches the catch with no popup, and a faulted upload reaches the catch.